The cancellation-deadline lookup in the V5 booking engine's rate handling reads the offer type from `Raten_Temp` several times inside the rule-matching lambda. I want the offer type read once and then reused, so the Stornofrist rule selection is easier to read and maintain. Behaviour must stay the same.

Right now the predicate passed to `ListStornofrist.FirstOrDefault` reads `Raten_Temp.enumAngebotArt` up to twice for each candidate rule. It uses the value to choose the flag: `bArrangement` for arrangements, `bHotDeal` for hot deals, and `bTagespreis` for everything else. It then also requires that `L_K` contain the current `KategorieId` with `bAktiv` set. Nothing in this lookup needs the value to change between reads. I will read the offer type once into a local `enumAngebotArt`, just before the `ListStornofrist != null` check, and let the lambda use that local. This makes the intent plainer and keeps the ternary short. The local is typed `EnumAngebotArt`, which the comparison already refers to, so it should resolve without any new using.

The selection logic must not change. Anything other than Arrangement or HotDeal still falls through to `bTagespreis`, and a null `L_K` is still skipped. A separate change in another file qualifies `Kategorie` as `BusinessLayer.Kategorie` to settle a type name. That suggests similar names may collide, and I should check that this file still compiles without ambiguity. A test should show that each offer type picks the same rule as before, including the fallback to `bTagespreis`.